In AppHost, the local that caches UpdateBinding's HasValue state is named `hasChanged`. That name suggests a change flag, but the variable actually holds the last observed HasValue. Readers can misjudge when StateHasChanged fires. The variable should get a name that says what it stores, with no change in behaviour.

Right now the local is seeded from UpdateBinding.HasValue. The Changed subscription compares it with the current HasValue, and on a mismatch it stores the new value and calls StateHasChanged. The variable is a snapshot of the previous state, not a boolean meaning "something changed". The name `hasChanged` invites a misreading such as "render when hasChanged is true", so I am renaming it `lastHasValue`. This is a pure rename: the initial read, the comparison, the reassignment and the StateHasChanged call keep their order and meaning.

The existing comments already cover two points. Only HasValue flips trigger a render. Each parameter set adds another subscription that is never disposed. I leave that stacking alone because it is outside a rename. The same naming cleanup is happening elsewhere. In UserMessage, for example, `con` becomes `currentList` and `rw` becomes `row`. Tests need no change. Any existing test for render-on-flip should still pass as is.